Registering and unregistering the app with the Intel connect dashboard does nothing today: both calls simply return false. Installers and callers therefore can never make the app appear as a dashboard gadget or remove it again. Registration should create the app's entry under the dashboard's registry location and place the gadget description and icon, shipped in the resources assembly next to this library, into the machine-wide application data folder. Unregistration should undo both. Each call should report true on success and false on any failure, including unregistering when nothing is registered.

Right now RegisterSbaIntoCcf and UnregistrySbaFromCcf are stubs that return false, while their neighbours in the class, such as IsSbaRegistryToCcf and RunCcfDashboard, do real work. The app's identity is its APP_TYPE_ID from SbaCcf.Instance.AppData, wrapped in braces. So I build that braced GUID, create it as a subkey under CcfRegPath in LocalMachine, and write two files named after it into CommonApplicationData joined with CcfGadgetPath. Their contents come from manifest resources in the assembly named by SbaCcfResourcesDll, and their extensions from the existing SbaCcf*OutExt constants. A small helper builds the gadget paths, and another copies one resource stream into a new file.

To find the resources DLL I take the directory of this assembly from CodeBase turned into a local path, not Location, because a host that shadow-copies assemblies makes Location point at a cache folder that lacks the DLL. Assembly.LoadFrom on that path is then enough. The gadget directory may not exist yet, so I create it first; Directory.CreateDirectory does nothing if it already exists. I follow the existing methods and catch every exception and return false. One more case: a missing resource gives a null stream, so CopyTo throws and the method fails through the same catch. On unregister, DeleteSubKey throws when the key is absent. That throw is what should make a second unregister return false, and it also stops us from deleting files for an app that was never registered. File.Delete does not throw when the file is already gone.

A test should register the app and then check that IsSbaRegistryToCcf reports it as registered. It should also check that the .xml file holds gadget markup and that the .png exists. It should then unregister and confirm the key and both files are gone, and that a second unregister returns false. The test project also needs the resources DLL copied into its output directory.